In the test scene the simulated drones do not fly the way they do in the real simulator. In RC mode the right arrow moves a drone differently from absolute mode, both in direction and in how far it goes. The drone also does not slow down or turn at a believable rate: holding D should yaw it at roughly 30 degrees a second. Game 3 cannot be exercised either, since shots do not come from drone 1 and black balls have nowhere to launch from. Tests need faithful flight and Game 3 behaviour.

Today the scene builder gives each drone three marker children, "up", "left" and "forward", each a full unit from the drone, with "left" at Vector3.left. The Rigidbody only has gravity turned off, so it keeps the default mass, no drag and whatever inertia Unity computes. Per my reading of Each_SimDrone.FixedUpdate_AddForce, absolute mode pushes along world axes at a 1/300 scale. RC mode probably pushes along the direction from the drone to a marker, so it inherits the marker's distance and sign. That makes an RC right-stick push 300 times stronger than the absolute one and points it the wrong way. With mass 1 and no drag, neither mode behaves like real flight.

I would rather make the harness match the simulator than bend the simulator to fit the harness. So I place the markers 1/300 of a unit off and put "left" on +x, because RC mode pushes a right stick along _trLeft where absolute mode uses +x. I set the mass to 1/300, give an inertia tensor of 1.5e-4 on each axis so a full A or D turns the drone about 30 degrees a second, and set drag and angular drag to 10. That value, (10 - 6) * 2 + 2, is meant to match in-flight drag at SimulationManager's starting _nDrag of 6, but I still need to confirm the mapping in that code. For Game 3, SimulationManager needs _trBulletFire, _trBallLuncher and _trFirePoint, or UpdateShot and SpawnBlackBall probably fail on null transforms. I place a muzzle 10 units in front of drone 1, a launcher 500 units ahead of the manager, and a fire point 490 units further along the launcher.

Tests should check three things. After take-off, a 30-frame right-arrow press should move the drone more than 50 units in x, and by the same amount in both modes. Holding D for 60 frames should leave the yaw between 10 and 90 degrees. With drone 1 moved elsewhere, a Game 3 shot should start within 30 units of it, and a black ball should exist.